The system settings chunk types place the memory card's per-file-type quota and file size in the wrong chunk version, so settings read from the instrument land at wrong offsets. These two values belong with the basic system settings, so every instrument version reports them correctly.

Today SysAChunk ends at autoOffTime. The partition size and file size arrays, with 8 ushorts each, sit in SysCChunk between fsTimeHistoryRecordSizeInBytes and fsTotalSize. Because these classes use sequential, pack-1 layout, field order is the wire format. Putting the arrays in the wrong version misplaces them and shifts the fields that should follow them, so the SysBChunk fields and the first three SysCChunk arrays are read from the wrong bytes. The fix is to move the two arrays to the end of SysAChunk and drop them from SysCChunk. I am not adding a new version class, because the data probably was always part of "sysa". I am fixing the display chunks, where the dim and saver times move into GuiAChunk, in the same way.

Moving the arrays makes SysAChunk 32 bytes larger, and the SysBChunk fields and SysCChunk's first three arrays shift by that amount, while fsTotalSize keeps its offset. Code that reads fsPartitionSize or fsFileSize through a SysCChunk probably still compiles through inheritance, assuming SysBChunk derives from SysAChunk, but I need to check that. I also need to check any code that builds a SysAChunk-only buffer by hand. The doc comments need updating to match. A test should check Marshal.SizeOf for each chunk and the field offsets. It should also round-trip a sysa-only buffer and confirm both arrays come back intact.